The type-level summary comments across the project are terse, sometimes awkwardly worded, and can drift from what the classes actually do. They should be removed everywhere, including on the garage view models, so readers aren't misled. Behaviour and public API must stay unchanged.

Right now `VehicleEditorViewModel` carries a summary calling it the garage that lists, edits, activates, deletes and adds vehicles. `ManuallyAddVehicleViewModel` carries one about adding a user-described vehicle with the PIDs marked as supported. The same style of one-line summary sits on scan tool, logging, preferences, reporting and car screen types. Several of these are phrased oddly, such as "one row a reading round" or "one key a value". Each one restates what the type name and members already say, so they are a maintenance cost that quietly goes stale.

I could rewrite each summary more carefully, but the names already carry the meaning. Dropping them consistently across the project is simpler than keeping a second description in sync. I will only remove comment lines and touch no declarations or members.

One thing still needs a look: whether the projects generate documentation files with missing-XML-comment warnings treated as errors. If they do, the build settings have to change too. No runtime test applies. The check is that everything still builds cleanly.